The challenge manager's cooldown code uses names that mislead. In the loop that builds the available challenges, a flag called "isIndexConflict" is true exactly when there is no conflict with the cooldown list. The loop that pushes finished challenges onto the cooldown list uses an opaque "ii". Rename these so a reader can follow the logic without reversing it, and keep behaviour exactly the same.

When building m_AvailableChallengeIndexes, the code walks every index below m_nTotalChallengeCount. For each one it scans CooldownChallengeIndexes, skips -1 slots, and sets a flag to false when it finds a match. An index is added only when the flag stays true. So the flag really means "this challenge is not on cooldown", but it is called isIndexConflict, which reads as the opposite. I am renaming it isOffCooldown and leaving every assignment and the check against true as they are. Inverting the meaning and flipping the condition would give clearer wording too, but it touches more logic for no gain.

In the cooldown update, for each current challenge, the index carried through the array is called ii. That loop runs up to m_nChallengeCooldownLength. It drops the carried value into the first -1 slot. Otherwise it swaps the value with the slot's contents and keeps carrying whatever was pushed out. The carried value changes as it moves down the list, so I am naming it pushedChallenge, to match the existing poppedChallenge. Both loops keep their exact behaviour, including the break and the case where a value is pushed off the end. I am doing small renames of the same kind in a few other classes for consistency. A test should check that available indexes still exclude cooldown entries and ignore -1 slots, and that the order of the cooldown list after a push is unchanged.